In the hot-water service test that checks status, state, fault and version together, the expected tuple's type is left to inference. Readers have to work out the element types from the literal values. The expected value should state the types each comparison is checked against.

The test reads status, state, fault and version through the out-parameter getters. It then builds an `expected` tuple with `var` from `WorkStatus.故障停機`, two flag combinations and a cast of `_unit.Registers[0x09]`. It compares that tuple against the out values and against the `WorkStatusValue`, `MachineStateValue`, `MachineFaultValue` and `VersionValue` lookups. The inferred type is already (WorkStatus, MachineState, MachineFault, Int32), so behaviour is fine. The problem is readability: the element types are implicit. The project probably prefers explicit types over `var` in places like this.

I'll declare `expected` as `(WorkStatus, MachineState, MachineFault, Int32)` and keep the same values. The explicit type makes it clear what both `Assert.Equal` calls compare. It also pins the version slot to Int32 no matter how the register value is typed. Nothing else changes. Both assertions still use the same expected tuple, and the test keeps its meaning.